In the advanced import options dialog for text data, clicking OK without touching the "brackets mean negative" setting appears to switch it off, even when it was stored as on. Opening and confirming the dialog should keep every stored option the user did not change.

When ImportTextDataAdvancedOptionsViewModel is built from a TextImportOptions, it loads the decimal separator, the thousands separator and TrailingMinus from _data. It never reads NegativeInBrackets, so the view model's own NegativeInBrackets probably starts at its default of false. If ApplyCommand writes that property back to the options, which I still need to confirm, a plain OK clears a flag the user had set. The cause is the missing load step, not the apply step. I could have apply skip the property when nothing changed, but that means tracking dirty state. Loading it alongside TrailingMinus keeps the dialog a simple copy-in, copy-out.

DoReset also needs a look to make sure it still handles this flag in a consistent way. The existing test gets NegativeInBrackets = true in its starting options. Its final assertion then checks that the flag is still true after ApplyCommand, next to the separators and TrailingMinus.